The Test model used by the MDA unit tests has no nullable compositions and no nullable list aggregation. Only the simple and list variants exist. Tests therefore cannot check how an optional (nullable) composition or aggregation is read, written and navigated back from child to root. Add those cases to the test entities so the behaviour can be checked.

The root entity is gaining nullable variants next to its existing relations: a simple composition to ChildEntity, a list composition of ChildEntityList, and a list aggregation of AggregatedEntity with its Ids accessor. Each composed child already carries a back-reference to its root. ChildEntity has RootEntitySimpleComposition with RootEntitySimpleCompositionId, and ChildEntityList has RootEntityListComposition with RootEntityListCompositionId. The new compositions need matching back-references on the child side, otherwise the child cannot point to the root through them. I am adding RootEntitySimpleNullableComposition and its Id to ChildEntity, and RootEntityListNullableComposition and its Id to ChildEntityList. They use the same GetReference/SetReference and GetReferenceId/SetReferenceId pattern as the existing pair. I am not reusing the existing back-reference, because one child type is then composed by two different root properties, and each needs its own foreign key.

The Id properties are long?, so a child that belongs only to the other composition holds null there. That edge case is what tests should cover. Tests should check that a child saved under the nullable composition fills only its own back-reference Id. They should also check that reading the root back returns the nullable relations empty when unset. The mappings, the data contracts and probably the database schema still need a look so that the new columns line up.